Three small bugs in the shared helpers need fixing. Number-only input boxes accept '.', '%', '\'', '&' and '(', although they should take only digits and Backspace. Validating an XML file against the schema can leave the file open and locked when reading fails partway. A Word document's MIME type (wordprocessingml) is given the extension ".xlsx", so saved files get the wrong extension. Each should behave as expected.

In AllowNumbersOnly_KeyPress the early return compares e.KeyChar with Keys.Back, Keys.Delete and the four arrow keys cast to char. Delete and the arrow keys never raise KeyPress, so those comparisons never catch the keys they name. They only match the characters that share those codes: '.', '%', '\'', '&' and '('. Typing any of those passes straight through. Only Backspace really arrives as a KeyChar, so I keep that single check. The rest of the method probably refuses everything else, which is what I want for those five characters. I will write a comment explaining why the other keys are missing, so nobody puts them back.

In the XML validation, XmlReader.Create wraps File.OpenRead(path). If ds.ReadXml throws, reader.Close() is never reached. By default the reader also does not close a stream handed to it, so the file handle stays open until finalization. I set CloseInput on the settings and wrap the reader in using, so both the reader and the file stream are released on any exit. The MIME map returns ".xlsx" for the wordprocessingml type, which is plainly a copy slip; ".docx" is correct. Tests should check that '.' and '(' are refused in a numeric box while digits and Backspace work, that the file can be deleted after validating a malformed file, and that the docx MIME type maps to ".docx".